The Steam identity provider exposes one-letter entry points, `a()` and `A(...)`, next to its descriptive methods. Callers in the theme service setup and the base/prefab placement code use these, so the Steam-account checks are hard to read and review. Callers should use clearly named methods, and the cryptic aliases should go away.

Right now `SteamThemeIdentityProvider` has several aliases for the same two operations. `a()`, `Create()` and `CreateStore()` all return `ReadFromSteamConfiguration()`. `A(owner, saveDirectory)`, `BelongsTo`, `Matches` and `OwnsSaveFolder` all forward to `IsActiveAccountSave`, which compares the save folder name against "st_" plus the owner's Uid using an ordinal comparison. The theme service factory calls `a()`. The character listing, where it sets the "Different attested Steam account." reason and the account label, and `Latest()` both call `A(...)`. At those sites it is not clear that an account-ownership check is happening.

I'll switch those callers to `ReadFromSteamConfiguration()` and `IsActiveAccountSave(...)` directly, not to one of the other aliases. The real names say what the calls do, and the behaviour stays identical because the one-letter methods were pure forwarders. Then I'll delete `a` and `A`. I'll leave the other aliases alone for now, since other code may still depend on them; that needs a check before any further cleanup. Before deleting, I have to search the whole project for remaining `.a(` and `.A(` uses of this class so nothing breaks at compile time. A test should pin down that `IsActiveAccountSave` accepts a directory named exactly "st_<uid>", including with trailing separators, and rejects another account's folder.